The method that looks up the GSE series code for a GDS code names its locals backwards: the downloaded GDS browser page is called "needleCode" and the regex match "haystackMatch". The names should say what each value holds, so the lookup reads correctly for whoever maintains it.

Right now the method builds a URI from GeoHttpAddress plus the GDSbrowser path and the gdsCode. It downloads that page into a string named needleCode, runs ExpSeriesPattern over it, and keeps the result in haystackMatch. Then it either returns the "code" group or throws an ArgumentException. The behavior is fine. The names are the problem: the downloaded page is the haystack, not the needle, and the match is what was found in it. Anyone reading this will trip over that.

I'll rename needleCode to gdsPage and haystackMatch to seriesMatch, after what they hold. This is a pure rename inside the using block, so the pattern, URI, return value and exception message all stay the same. Nothing outside the method uses these locals. Any existing test of the GSE lookup should still pass unchanged, and the only thing to confirm is that the file still compiles.